The expression lexer's static operator tables are named with an "_a" prefix (_aOperators, _aOperatorTypes). Other files in the codebase are being brought to one convention for object and array fields, such as a URI class whose segments array is becoming _oSegments. These two tables should follow the same "_o" prefix convention so the code reads consistently. Lexer behaviour must not change: the same operators must match in the same longest-first order and produce the same token types.

The lexer keeps two parallel static readonly arrays. One holds operator strings, ordered longest first so that ":=" wins over ":". The other holds the matching ExpressionsParser token types. The fallback path in the token-reading loop walks the string array and uses String.CompareOrdinal at _iPos to test each operator. On a match it calls Consume once per character and returns a Token built from the type at the same index. If nothing matches, it throws NoViableAltForCharException. Nothing here is broken. The need is only that the "_a" prefix does not match the "_o" convention being applied to array and object fields elsewhere, for example _segments becoming _oSegments in the Syndication URI class.

I plan a plain rename to _oOperators and _oOperatorTypes, changing every use in the loop together with the declarations. I am not going to merge the two arrays into a dictionary or an array of pairs, even though the parallel layout suggests it. That would be a real refactor, and a dictionary would also lose the longest-first ordering the matching depends on. Both fields are private, so code outside this class should not be affected. A search for the old names would still be worth doing in case anything reflects on them.

The risk is a missed reference, and the compiler would catch that. A behavioural slip is also possible: pairing one array's new name with the other array's old index logic, or reordering entries during the edit. Any existing lexer tests should pin this down. They should check that ":=" lexes as ASSIGN rather than COLON then EQ1, that "<>" gives NE2, and that an unknown character still raises NoViableAltForCharException.